When a callback passed to the game synchronization context's Send throws, and Send was called from a thread other than the game thread, the calling thread stays blocked forever. Its exception escapes on the game thread instead of reaching the caller. Send should behave as it does when the callback runs inline. The caller should be released, and the callback's exception should be raised on the sending thread with its original stack trace. This stops worker threads from hanging silently.

Today WorkItem.Execute calls the callback and then calls reset?.Set(). If the callback throws, Set never runs, so the cross-thread branch of Send, which enqueues the item, raises WorkItemAdded and then waits on reset.Wait(), blocks forever. The exception also propagates out of Execute on the game thread. That is the wrong thread to receive it, and it probably disturbs whatever loop drains workItems. I plan to wrap the callback in try/finally so Set always runs. I'll add a catch filtered on reset != null, which stores the exception in a field on the WorkItem. Send keeps a reference to the item it enqueues. After Wait returns, it rethrows the stored exception through ExceptionDispatchInfo.Capture(...).Throw(), which preserves the original stack trace instead of wrapping it. The exception can't simply be rethrown from the game thread, because nobody there is waiting for it.

The filter matters. Posted items have a null reset, so they have no waiter, and their exceptions should keep escaping Execute exactly as before. Only sent items capture the exception. Reading the field after Wait should be fine, because Set and Wait on the event probably give the ordering I need, though that is worth a look. The test should call Send from a Task.Run with a throwing callback and pump app.Update until the task finishes. It should then assert that the task faults with the same exception type and message, which proves both that the caller is released and that the exception reaches the sender.